Every time the main window regains focus, the app reruns its whole backend connection retry sequence. That overwrites a running stream's status and pops up another toast. Refocusing should leave an established connection and its live stream status alone, and it should not start a duplicate attempt.

Right now OnWindowActivatedAsync logs the activation and then always awaits InitializeAsync, so each activation runs the full retry sequence. Once we're connected and a stream is Online, refocusing the window probably resets ConnectionStatus and StatusMessage through that sequence and shows another notification. A quick second activation can also start a second sequence while the first is still in flight. The cause is that the handler has no guard on current state.

I'll return early when IsConnected is already true or when an initialization is in progress. A private _isInitializing flag is set before the await and cleared in a finally block, so a thrown exception can't leave it stuck. I prefer this to changing InitializeAsync itself, because startup may still need it to run unconditionally. The test should connect, start a stream, activate the window again, and check that ConnectionStatus stays Online.